Today a game carries only the story variables from scene to scene. Each scene runs its own graph, so anything that should work everywhere has to be repeated in every scene's diagram: inventory items, contacts, the phone, and subroutines shared between scenes. We want one graph that runs in every scene. It should start with a new game, be saved along with the other running contexts, and find the current scene's sequences after each scene change.

SceneStart now holds a single static GlobalVariableContext. NewGame creates it and resets the InterfaceManager. Each scene's Start creates that scene's generated Graph by reflection and gives it the global variables. Running() yields the global variables and the current graph, and the save code walks those. I will add a second static context, Global, of the generated GlobalDiagrams type. NewGame creates it, gives it GlobalVariables, and calls Init(null), the same way the scene graph is set up. Running() yields it between the variables and the scene graph, so save and load pick it up with no separate path. The question of whether restoring the saved state then works as it should still needs a look.

Global outlives scenes, but the sequences it refers to are scene objects. Those die when the scene changes. So after Current is set, and before the new scene graph is built, I call Global.Reset() so it looks them up again in the new scene. I have to check that Reset does only that and does not wipe its state. The editor's placeholder layout tool must also create placeholders for the global graph's lookups in every scene, or those lookups fail. A test should show that Global keeps its state across a scene change while finding the new scene's sequences.